The serial-port read routines for the galvo drive use two retry variables named `retry1` and `retry2`. The names give no hint that one is the loop's attempt counter and the other records whether the last failed attempt got a partial reply or no reply at all. The same retry logic appears in four methods, each with a counter that resets when the failure kind switches, and it is hard to follow or review. I want clearer names for both variables in all four methods. Behaviour must not change, including when a read gives up and which error message it returns.

Each of the four read routines works the same way. It discards the RS232 input buffer, then loops `for (int retry2 = 0; retry2 < 4; retry2++)`, resetting `index` to zero on each pass. A nullable `bool? retry1`, declared as null before the try, tracks the last failure. In the exception handler, if `index == 0` nothing arrived. If `retry1` was true, `retry2` goes back to zero. Then `retry1` becomes false, and if `retry2 == 2` the method sets `errMsg = ex.Message` and returns false. If some bytes did arrive, `retry1 == false` resets `retry2`, and `retry1` becomes true. So `retry1` is really a three-state "was the last failure a partial reply" flag: null before any failure, true after a partial reply, false after silence. `retry2` is just the attempt counter.

The problem is only readability. The numbered names suggest two counters of the same kind, and a reader has to trace the whole handler to see that one is a flag. The first method already has English comments explaining the reset rules. Those comments talk about "partial replies" and "silence", which makes the gap between the code and its explanation obvious. I'll rename `retry1` to `partialReply` and `retry2` to `retry`. That makes conditions like `partialReply == true` read the way the comments describe them.

I considered going further: turning the nullable bool into an enum with None, Partial and Silent values, or pulling the duplicated handler into a shared helper that all four methods call. Both would improve things. But the handler directly changes the loop variable and returns from the enclosing method with `errMsg` set. A helper would need to pass back the new counter value and a give-up signal, and every extra piece like that is a chance to change behaviour in a timing-sensitive serial protocol. The task asks only for clarity with no behaviour change. A consistent rename across all four copies meets that and keeps the code easy to compare line by line.

Edge cases come from the renamed variable still being the `for` variable that the handler writes to. Every assignment to `retry2` inside the handler has to become an assignment to `retry`. If I miss one, it becomes a compile error, because `retry2` no longer exists. It can't silently target some other variable. The null-versus-false difference also has to stay exact. The checks are `== true` and `== false`, not plain truthiness, so the first failure of either kind does not reset the counter. The rename keeps those comparisons as they are. `index` and the buffer handling are untouched.

The change covers all four methods: the one with the explanatory comments, the first of the two that read for 300 ms per attempt, the one that checks the received packet with `lc1`, and the one that sizes `inpacket` as `5 + size * 2`. I'll keep the existing Chinese and English comments. They still read correctly with the new names. No other file refers to these locals, so nothing outside the methods needs to change.

A test should confirm that the give-up behaviour is the same as before, using a fake serial port that can stay silent or return part of a packet on each attempt. Three silent attempts in a row from the start should return false with the exception's message in `errMsg`. Alternating between a partial reply and silence should restart the count on each switch. A run of partial replies should use up the loop's passes without hitting the silent-attempt exit. The results should match, pass for pass, what the methods did before the rename.